The row-binding code in the dictionary forms (payroll components and the related dictionaries) copies each field into a throwaway String local before handing it to the editor. This adds clutter and makes the generated forms inconsistent. The field value should be passed straight to the editor, with no change in behaviour.

When `Table.DataInitialize(RowNumber)` succeeds, this row control makes `EdittableSLOW_skladniki_plac_KOD` and `EdittableSLOW_skladniki_plac_NAZWA` read-only in select mode. It then copies `Table.tableSLOW_skladniki_plac.KOD` and `.NAZWA` into the locals `value1` and `value2` and passes those to `SetTextIfDifferent`. Each local is used only once and does nothing else. Inlining the property reads gives the same evaluation order: the ReadOnly assignment still comes before the read, and the read still comes before the call. So behaviour doesn't change, including when a field is null.

The same pattern shows up in the other dictionary forms: piony, komórki organizacyjne, zawody, tryb zwolnienia and grupy zatrudnienia. I'm cleaning them all up together so the forms stay consistent. I'm not adding a helper that takes the editor and the value, because a per-line inline call is simpler and matches the surrounding code. A test should check that in select mode both editors are read-only and show the current KOD and NAZWA values after row initialization.